The collection type used across the Twitter connector exposes its size and element access only through cryptic single-letter methods (G, h, V). This makes loops and checks hard to read and maintain. Callers should use clearly named Count and Get accessors with unchanged behavior.

In this file, the loop that copies operation arguments into bna gets its bound from bmw.bqx.G() and each element from bmw.bqx.h(o). WriteResponseBody checks for an empty argument list with bqx.G() == 0. Elsewhere in the connector the same collection is indexed through both h and V, so two opaque names do the same job. I am moving every caller to Count() and Get(i) so each loop says what it does. I am keeping the existing loops, casts and null checks, such as the bqx == null guard and the skip-on-empty logic, instead of reworking them into foreach.

This is meant to be a pure rename. The bounds stay exact: strict less-than for loops, == 0 for emptiness, and <= 1 or > 0 where those already appear. Every call site in the connector has to switch together, including ones I haven't opened yet. I still need to confirm that Get behaves the same as both h and V, including on an out-of-range index. A test should check that operation arguments are still copied in order, and that the empty-argument response path still fires.